Call sites disagree on how to reach the hero singleton, its ready flag, and the skill-effect helpers. This file uses Hero.Get(), Hero.ig and two unrelated overloads both named SkillFxManager.ps. Other files use bdh(), GetInstance(), GetHero() or canOperate for the same things. The effect calls should say what they show and use one consistent API, so the click logic can be read and kept up without guessing which effect plays.

In OnLeftClick this grid gets the hero through Hero.Get(). It gates player clicks on MonsterBase.kq and Hero.ig, and the multi-grid path skips that gate. The readiness coroutine spins on the same pair until both are true. Two effects go through SkillFxManager.ps. One is the crush effect at the grid's local position, followed by a 0.21 s wait. The other is the smoke played when matrixPos differs from GameData.rw. Overloads that share a name hide which effect runs. The ready flag is also read elsewhere as canOperate, which suggests a second name for one value.

The shared API is being renamed to getInstance, isActionsAllOk, ShowSoloHiFx and ShowSoloSmoke, so I update these call sites to match and leave the logic alone. The cannotAct condition, the isMultiGrid bypass and the wait loop stay the same. I'm not adding aliases to keep the old names, because that would leave the inconsistency in place. Every other reader of the flag and the singleton, and every caller of the old ps overloads, has to move in the same change or the build breaks. A test should check two things: a click is still rejected while either flag is false, and each grid action still plays the right effect.